The game scene that the test host builds contains managers and speed controls, but nothing for building. There is no main camera, no build modes, no construction bar, hotkeys or confirmation popup. A test therefore cannot place a headquarters through the construction bar and check its cost and owner. The scene should be able to build the way a player does.

Today the scene setup creates the managers object inactive and loops over ManagerTypes. For each type it adds the component and overwrites its fields from a JSON file under the data path's "Scene" folder, named after the type, if that file exists. Then it wires the repository and the speed controls UI. The building objects need the same treatment for several components: BuildModeUndo, ConstructionBarBuiltInBehaviours and BuildModeHotkeys probably carry serialized settings like the managers do. So I'll pull the add-and-load step out into a public static helper that takes a GameObject and a Type and returns the component. The manager loop and the new building setup can then share it instead of copying the path logic. When no file exists, the component keeps its defaults.

The building setup goes in its own static class, called once the speed controls UI is created, so the managers, including CameraManager, already exist. A test should open the headquarters entry, click a free tile, and check the owner, the player's building list, the 20000 deduction and that the build mode ends.